The role panel has several small faults. Every time the panel is re-enabled, locked role ids are added to the locked list again, so it fills with duplicates. Touch input on the panel is ignored whenever the red-packet dialog exists, even when that dialog is hidden. The run-in/run-out check throws if any animator slot is still empty. The default center point is also taken from the screen size at field initialisation, not when the panel wakes up. The panel should behave correctly in all these cases.

Right now `UpdateLockRoles` walks ids from 1 up to, but not including, `ConfigManager.Instance.RoleCount`. It calls `unlockID.Add(i)` for each role that is not open. The existing comment admits the flaw: the else branch's remove does nothing for an absent id, but the add side has no guard. So each enable appends locked ids again. I'll add the id only when `unlockID.Contains(i)` is false. I'm keeping it a list and not switching to a set, because other code probably indexes or iterates `unlockID` in order, and the list is small enough that a linear Contains costs nothing.

The touch handler returns early whenever `HongBaoDialog.Instance != null`. A singleton that outlives being hidden is probably still non-null, so the panel stays deaf to touches after the dialog closes. I'll also require `HongBaoDialog.Instance.gameObject.activeSelf`. I'm using activeSelf rather than activeInHierarchy to match "the dialog itself is shown", though I should check whether the dialog ever sits under an inactive parent.

`CheckRunInRunOut` indexes `animators[i]` with no null check, and its comment says every slot must be filled. I'll skip null slots. `DefaultCenterPoint` currently reads `Screen.width` and `Screen.height` in a field initialiser. Unity discourages that, and the value can be wrong when the object is constructed. I'll assign it in `Awake` instead.

Tests should pin down four things. Enabling the panel twice leaves each locked id in `unlockID` exactly once. Touches are processed while the dialog exists but is inactive. `CheckRunInRunOut` tolerates an empty animator slot. The center point equals half the screen size after Awake.